When a Super Swap or Word Radar card is dragged and dropped onto the board, the power-up starts, but the power-up state is not refreshed the way it is when the same power-up is tapped. The two entry points drift apart and the displayed power-up data goes stale. Dropping a card should behave exactly like tapping it.

Today the drop handler in CardDropZone calls GameController.data.EnableSuperSwap or GameController.data.WordRadarSelected directly. That starts the effect, but it skips PowerupManager, which owns the power-up cards and their data. So after a drop, the bookkeeping that PowerupManager.UpdatePowerUpData does is probably never run. The tap path probably goes through the manager. I would rather route the drop through PowerupManager with two small entry points that start the effect and then call UpdatePowerUpData. The other option is to copy that refresh call into CardDropZone, which would scatter the manager's responsibilities across files.

The fade, sound, tracking and inUse handling in the drop zone stay as they are. Word Radar still resets itself when its fade completes. I also want to tidy PowerUpCard's lift path so it goes through the manager, and to check the tap path for double updates. A test should drop each card type and assert that the game effect fires once and the power-up data is refreshed, matching the result of a tap.